In Register(Type pageType), the local that holds the existing options page entry is called obj, and its declaration has a stray double space. The name says nothing about what it holds. I want it renamed so the proxy-versus-already-registered branches read clearly, with behaviour unchanged.

Register looks up an OptionsPageType in PagesByName by GetFullName(pageType). If nothing is there, it builds a new OptionsPageType, adds it and registers it with the LoaderEngine. If the entry is a proxy, it calls SetRealType and registers that entry. Otherwise it logs a warning that the page is already registered. The logic is fine. The problem is the variable obj, a generic name with a cast in front of it, sitting beside another local called type. That makes the three branches harder to follow than they need to be.

I'll rename it to found, because it is the result of the lookup, and fix the spacing in the same step. The branches, the lookup key and the warning text stay exactly as they are. The variable is local to the method, so nothing outside it needs to change. This is a pure rename, so existing registration tests should pass unchanged: a new page registers once, a proxy entry gets its real type filled in, and registering the same page twice logs the warning.